The hint controllers store two per-level PlayerPrefs key names in fields called prefsconstant and prefsconstant1. Those names say nothing about what the keys track. One key, "p" plus the level number, marks a puzzle as solved. The other, "P" plus the level number plus "CLICK1", marks that the puzzle's hint has already been taken. Because of the vague names, the button-selection conditions are hard to read and easy to get wrong. The fields should be renamed for their meaning across all the hint controllers. Gameplay, stored keys and button behaviour must not change.

In this controller, Awake-time setup builds two strings from Application.loadedLevel minus 3. It puts "p" plus the number into prefsconstant and "P" plus the number plus "CLICK1" into prefsconstant1. It then reads HINTCOUNTER and, when hintcounter equals maxHint and the level is not solved, picks a button. If the hint key is not 1 it shows hintads. If the hint key is 1 it shows hintwithoutads. The per-frame check makes the same comparison to switch to the ad button mid-play. The problem is readability. The logic is fine, but every condition compares both prefsconstant and prefsconstant1 with 1, and you have to trace back to the string building to know which is which.

I'll rename the fields to solvedKey and hintKey. They are private fields, so the rename stays inside each class, and a plain identifier rename is the smallest safe step. I'm deliberately not folding the duplicated key building and conditions into a shared helper, even though HintController4, 5, 6, 9 and others repeat the pattern with different offsets (6, 7, 8, 11). Those offsets probably have to match hard-coded keys in each GiveHint, so merging them is a riskier refactor for another time. The key strings themselves must stay byte-identical, including the lowercase "p" and uppercase "P". Otherwise existing saves would lose solved and hint state. In HintController9 I can drop the redundant outer ToString on the solved key while keeping the resulting string the same.

Every sibling controller has to be renamed in step so the codebase stays consistent, and I still need to grep for remaining prefsconstant uses in files I'm not editing. A test should confirm that, for a few scene indices, the built key strings are unchanged. It should also confirm that the three button states (white, ads, without ads) come out the same for each combination of counter, solved flag and hint flag.